The POICross business component's save path carries a key-check cursor that does the same thing as another cursor in the DEFAULT store: both just select POI_dealer_number by key. Update and delete open this extra cursor only to learn whether the row exists, and then close it again. Please drop the duplicate so the store holds one cursor per job. Inserts must still report "Registro ya existe" on a duplicate key. Updates and deletes of a missing row must still report "Registro no existe". The helper's comment should say which cursor does what.

Right now poicross_bc__default defines seven cursors. Slot 0 (BC001Q2) selects POI_dealer_number by key. Slots 1 and 2 select the whole row. Slot 3 (BC001Q5) is another key-only select, identical to slot 0. Slots 4, 5 and 6 insert, update and delete. In the save path, an insert runs cursor 4 and treats status 1 as a duplicate key. An update or delete first runs cursor 0, treats status 101 as "not found", then runs 6 or 5, and finally closes cursor 0. So slot 0 exists only to answer "does this key exist?", and the component probably already has that answer through GetKey1Q128, which sets RcdFound128.

I want to remove the duplicate select and use GetKey1Q128 for the existence check before update and delete. The save path would then test RcdFound128 == 0 instead of status 101. The explicit close(0) goes away too, since that branch no longer opens a cursor of its own. I still need to confirm that GetKey1Q128 has no side effects that matter at that point, such as loading or overwriting attribute values the update is about to write. I also need to confirm it leaves its own cursor closed.

The obvious alternative is to delete def[0] and shift everything down, which would make the selects 0 to 2 and the writes 3 to 5. That would change the index of every surviving select. Anything that addresses cursors 1, 2 or 3 by number, likely including GetKey1Q128 itself, would need renumbering. Instead I move the INSERT into slot 0. That keeps 1, 2 and 3 where they are, and only the writes move: update goes to 4 and delete to 5. Only the two places that execute write cursors need new numbers. The cursor names follow the slots, so the insert becomes BC001Q2, the update BC001Q6 and the delete BC001Q7, and I'll update the comments in the save path to match. Slot 0 changes from a ForEachCursor to an UpdateCursor, and the array shrinks to six.

The other piece is the DataStoreProvider construction, which passes one result-holder array per cursor. It has to lose one of its trailing empty arrays so the count matches six. I still need to check that the entry at position 0 suits a write cursor now. Before, it probably held the buffers for the key select, and a write cursor shouldn't be handed output buffers. If it still holds them, it needs to change along with the rest.

Some behaviour should not change. The INSERT still takes ?1 to ?49 in schema order, and getStatus == 1 still means a duplicate primary key. The UPDATE text and the byKey clause are untouched apart from the cursor's name. Deletes still go through the same IsDlt() branch, just to index 5 instead of 6. I'll also rewrite the class summary so it lists the cursors by slot: 0 inserts, 1 and 2 select the row, 3 checks the key, 4 updates, 5 deletes. It should also say that every cursor other than insert and update reads only the key, ?1 to ?3.

Tests should cover four cases. Inserting an existing key must produce "Registro ya existe" with DuplicatePrimaryKey. Updating and deleting a missing key must each produce "Registro no existe" with RecordNotFound, and no write may run. A successful update must change only the targeted row. A successful delete must remove exactly that row. A test should also confirm that getCursors returns six cursors and that the provider accepts the holder array without an index mismatch. It's worth running several saves in a row on one instance, to make sure dropping the explicit close leaves no cursor open between operations.